Buying through the store gives no feedback while payment is pending: no loading block appears and the purchase isn't marked as in progress. "Restore purchases" does nothing at all. Purchases should block the UI until they resolve, and restore should actually run its check.

Right now BuyProductID just hands the product id to Adunion4Unity.Instance.Pay and registers handlePurchaseSuccess on AdPayCallback. It never sets isBuy, and it never calls loadingBlockOn, so the player can keep tapping while the payment is open. isBuy is probably what the success and failure paths check before granting items or releasing the block. RestoreCheck has an empty body, even though a RestoreCheckDirection coroutine already exists and is never started. I'll set isBuy and raise the loading block, with a null check on the delegate, before calling Pay. RestoreCheck will raise the block and start that coroutine. I'll also import the AdUnion namespace explicitly, since the Adunion4Unity types probably live there.

A test should pin down that an unpaid purchase calls loadingBlockOn exactly once, never calls loadingBlockOff, and grants no diamonds or sound. A completed payment should deliver its product.